Some callers, mostly newer question-handling code, want to pull the first bracketed tag out of a string by passing only the brackets and the text. Today they must also supply a tag variable, a start, a length and a trim flag, even when they don't need them. The random-index helper only works with a boolean "used" table, but some callers keep their drawn indexes in a list of integers. Both helpers should support these simpler calls, and existing callers must keep working unchanged.

BracketsDelete finds the first pair of the given brackets from Start, returns the rest of Arg, and passes the bracketed text out through Tag. It already treats a negative Length as "search to the end", as its summary says. The simplest fix is to make the trailing parameters optional, with defaults that match how it is usually called: Tag "", Start 0, Length -1 and Trim False. That reuses the existing Length < 0 branch, and a caller that doesn't care about the tag no longer needs a dummy variable. I prefer defaults to a separate wrapper overload because every existing call passes all six arguments, so those calls keep their meaning and only one body needs maintaining.

The present RandomGetUsed collects the free indexes, returns -1 if there are none, picks one with RandomX, and marks it in a boolean Used table. I'll add an overload that takes a List(Of Integer) instead. It draws from the inclusive range Low..High, skips anything already in the list and the one Exclude index, then appends the pick to the list. Math.Max(0, High - Low + 1) makes an inverted range come out empty, so it returns -1 instead of throwing. The list lookup is linear, which is fine for the small ranges I expect. I still need to check that no call site could bind ambiguously between the two overloads. A test should check that results stay within Low..High, never equal Exclude, never repeat, are added to the list, and that -1 comes back once the range is used up.